When two of the three band values LF, MF and HF are equal, the computed minimum or maximum comes out wrong, taking HF instead of the true extreme. For example, LF equal to MF and both below HF gives HF as the minimum. The minimum and maximum should be correct whenever values tie.

The method picks minValue and maxValue from LF, MF and HF with if/else chains that use strict comparisons, and HF is the fallback in the final else. That is fine when all three values differ. When two values tie for the extreme, though, neither tied value is strictly smaller (or larger) than the other, so both branches fail and HF is taken. With LF and MF equal and below HF, minValue becomes HF. The max side has the same problem when the tied pair is above HF. Whatever later uses this range gets an inverted or collapsed result.

Switching to non-strict comparisons (<= and >=) fixes this with the least change and keeps the existing branch layout. When LF ties, it wins, which is harmless because the values are equal. All-equal input gives LF. I could replace the chains with nested Math.Min and Math.Max calls. Those handle NaN differently, though, and I don't want to change that behaviour here. Tests should pin down each tie case: LF=MF below and above HF, LF=HF, MF=HF, all three equal, and one case with distinct values.